The spawner's local names mislead readers. The variable that picks a random spawn point is called a count even though it holds an index into m_SpawnPoints. Related code uses generic or inconsistent names for the slice object and the spawn point. I want names that say what each value is. Behaviour must not change.

In SpawnObject, Random.Range(0, m_SpawnPoints.Length) picks one spawn point. The integer overload excludes the upper bound, so the result is always a valid index. Calling it spawnPointCount suggests a total, and someone could later "fix" it into an off-by-one. I am renaming it to spawnPointIndex and leaving its range and use alone. The unused `sign` local stays as it is, since that is separate from this naming pass.

For consistency, the same pass renames `obj` to sliceObject in the multi-spawn loop and in the collision handler. It also renames the SliceObject.SpawnObject parameter from spawnPosition to spawnPoint, because it is a Transform and not a position. Every use inside that method has to follow the rename. These are pure renames with no logic change, so no new test is needed. Existing behaviour is enough to check: the spawn index stays within bounds, and the mirrored start plus tween still work the same.